Several title-screen dialogs are stuck in place. Login, Register and the quick message dialog (and the character painter) sit fixed in the centre and cannot be moved with the mouse, so they often cover what the player wants to see. They should be draggable.

The character-creation screen also fails when it hides its buttons: a button whose label object is inactive is not handled. Every button should become fully transparent and unclickable, whether its label is active or not.

Finally, the error canvas should show only its title and message text, with no background panel behind them.

The scene builder creates each dialog by calling Img to make an image and then adding the dialog's logic component with Add. That covers BuildLoginDialog, BuildRegisterDialog, BuildQuickDialog, and BuildPainter in the other part of Scene. Nothing on these dialogs reacts to dragging. The smallest fix is to attach a mouse-drag component to each dialog root right after it is created, before the logic component goes on. Doing it at build time keeps every dialog consistent. I can't put it in Img itself, because Img is also used for plain images that must not move. The drag component should probably move the dialog's RectTransform, so its children move with it. That needs checking against how the component is written.

In the creation-screen loop, each button's Image goes to alpha 0 and stops taking raycasts, and then the code calls GetComponentInChildren<Text>() to fade the label. That overload skips inactive objects. If a label is inactive at build time, the call returns null and setting .color throws, which stops the build partway through. Passing true makes the search include inactive children. The label then gets its alpha set to 0 ahead of time, so it stays hidden if it is shown later.

For the error canvas, I drop the ErrorBackground image. ErrorTitle and ErrorText keep their current positions and sizes. Any code that looks up "ErrorBackground" by name would break, so that still needs a look.

A test through the game fixture should check three things: each dialog root carries the drag component, the creation buttons build without throwing, and their labels end at alpha 0.